The loading screen is meant to show its version labels ("vinfo", "vinfo1") only on the UniBase build or when running locally. The code still tests the old run-platform value for local test runs. That value no longer fits how run platforms are now classified, so the rule has to be brought in line so the labels appear in the right places.

In the startup panel, after the panel registers for GEStartCheckUpdate, it hides the "Anchor/bottom/vinfo" and "Anchor/bottom/vinfo1" children. It does this unless AssetLoadPath.IsUniBase() is true or GetRunPlatformType() returns RunPlatform.TestLocal. The run-platform enum is probably being reworked elsewhere into a RunPlatformType enum, so the old comparison no longer fits. The question is which new value stands for a local test run. The editor is where local testing happens, so I compare against RunPlatformType.Editor.

The UniBase branch keeps the same logic. Only the local case changes meaning: from whatever TestLocal covered to the editor specifically. If TestLocal also covered standalone local builds, those builds now lose the labels. I still need to check that GetRunPlatformType really returns Editor when running inside the editor. I also need to find every other place that still refers to RunPlatform.TestLocal. Tests should pin down that the labels show in the editor and on UniBase builds, and are hidden on any other platform.